SetString holds the incoming string in a redundant second variable before truncating and encoding it. Sibling code has similar leftover locals: an empty string appended to a version value, and a copy of a server name. These add clutter without purpose. The wanted outcome is the same behaviour with less noise.

SetString copies str into str2. It reassigns str2 to a truncated substring when str.Length exceeds length - 1. It then ASCII-encodes str2 into bytes at baseByte + offset and zero-fills from str2.Length up to length. The copy serves no purpose. C# strings are immutable, and str is a by-value parameter, so reassigning str itself affects nothing outside the method. I can drop str2 and work on str directly. The ASCII encoding that turns non-ASCII characters into '?', the truncation bound, and the zero-padding all stay as they are.

The same pattern shows up elsewhere, so I'll clean it in the same pass. In the version property, the appended empty str is dropped. In UpdateFirmware, ftpServer is removed and server is used directly. Neither changes output. A test should pin down three things. A string longer than length - 1 is cut to length - 1 bytes followed by a zero. A shorter string is padded with zeros up to length. A non-ASCII character comes out as '?'.